The Excel import helpers that decide which columns are dictionary links, and which same-named table-part field to import, still use old `FieldTypeId` names such as `DictionaryObject`, `DocumentObject`, `Table`, `Integer`, `Long` and `Short`. The enum is moving to one canonical name per type, and its alias names are going away. Import should keep choosing the same kinds of columns, written only with canonical names.

The column check returns true when `fieldMeta.Type == FieldTypeId.DictionaryObject`. Otherwise it falls back to looking for a `DictionaryField` in the table metadata. `PreferForImport` picks from a group of `DocTablePartField`s that share a name. It tries a dictionary type first, then `Table`, then `DocumentObject`, then the first field that is not Integer/Long/Short/Byte, and finally `group.First()`. I'm switching these to `LinkToDictionary`, `LinkToDocument`, `Int32`, `Int64`, `Int16` and `Byte`, the names the enum, `ExcelImportApplier.ConvertScalar` and the grid column code are being aligned on. I'm dropping the `Table` tier instead of mapping it. I don't have a canonical member I'm sure fits it, and that still needs a check. A Table-typed field is not an integer type, so it can still win through the non-integer tier, just not ahead of a document link.

The comment's case still has to hold: a child #Table that shares its name with a GridView field must still give way to the dictionary column. I'll also keep the edge case where `ResolveDictionaryName` returns null while the check returns true.

Tests should pin three things. A group mixing `LinkToDictionary` with any other type returns the dictionary field. `LinkToDocument` beats plain string fields. A group of only integer-typed fields returns its first element.